Saving a unit fails or misbehaves whenever a submitted value contains an apostrophe. Unit names, addresses and similar free-text fields are posted as name/value pairs and pasted straight into the INSERT and UPDATE statements for B01, B99 and related tables, so a single quote ends the literal early and the statement breaks. The field names in those pairs also go into the SQL unchecked, so any text at all can shape the statement. Values should be stored exactly as typed, and a malformed field name should be rejected before anything runs.

Today the save paths all build SQL the same way. The client posts strings like "name￡value" joined together. Each pair is split on '￡', and the two halves are concatenated into the statement: the name as a bare column and the value wrapped in single quotes. This happens in the B01 and B99 updates and inserts, in the insert loop that fills fldName/fldValue, and in the B0499 update. The node id inserts into s_SystemID_B01_R and B01_Node_R, the ZB02_Hiber parent insert, and the existence check on B01 by strunitid all quote their values the same way. None of them doubles embedded quotes. So any value with an apostrophe ends the literal early, and the statement either fails or means something other than intended. The column-name half is spliced in raw, so whatever text arrives there becomes part of the statement.

Moving every one of these statements to parameters would be the cleaner end state. But the code also writes the finished SQL text into strHistory, runs sql.Replace("'null'", "null") to turn the literal string null into SQL NULL, and hands the text to the sync logic. Rewriting all of that is a much larger change. So I'll add two small private static helpers next to the existing ones and wrap each spot where these values and names are inserted into the text. SqlStr doubles single quotes. SqlName accepts only a name matching ^\w+$ and throws ArgumentException otherwise. Column names can't be parameterised anyway, so checking them against a pattern is the practical choice there.

Edge cases. SqlStr leaves "null" untouched, so the later Replace("'null'", "null") still turns it into SQL NULL. A real C# null passes through as null and concatenates as empty, which matches what the code does now. In .NET, \w matches Unicode letters, digits and underscore, so ordinary column names like B0101 and Dmcod pass. An empty name, or anything with spaces, dots, brackets or quotes, throws. A throw in the middle of building a statement happens inside the transaction, so I need to check how the callers handle exceptions from these methods and make sure they roll back rather than leave myTrans half-applied. The strLogNewB01 and strLogNewB99 logs keep the raw, unescaped values, which is right because they are logs and not SQL.

The helpers use Regex, ArgumentException and string methods. I still need to check that the file imports System.Text.RegularExpressions; otherwise I'll add that using. The quoting inside values stays as it is: the split on '￡' is unchanged, and the escaping only runs after the split, so a '￡' inside a value behaves the same as before.

I also need to look through other files in the project for the same name/value concatenation pattern, since the client format is probably shared. I'll leave them for a separate pass unless they call into these methods.

A test should pin down four things. A value like O'Brien saves and reads back exactly. A value of "null" still lands as SQL NULL rather than the text 'null'. A field name such as "B0101" is accepted. A field name containing a space, parenthesis, quote or semicolon, or an empty name, raises ArgumentException before anything executes. It's also worth a check that strHistory now holds the doubled-quote SQL, so anything replaying it gets the same result.